The scrollbar control has two ways of handling a click in the channel: paging by LargeChange, or jumping so the thumb centres on the click. The jump option is being dropped. A channel click should always page toward the click by LargeChange, and the scrollbar's public surface should get smaller.

At the moment, OnMouseDown handles the arrows and the thumb first. Then, if mScrollPositionMode is GoToClick, it sets Value from GetValueAt, using the click position minus the up arrow length and half the thumb length. Otherwise it subtracts or adds mLargeChange, depending on which side of thumbStart the click falls. I plan to remove the field, the ScrollPositionMode property with its DefaultValue attribute, and the GoToClick branch. I will also trim the summary on OnMouseDown so it only mentions paging. I am not adding a setting that does nothing, because a switch that is ignored would mislead callers.

The ScrollPositionMode enum may still be used somewhere, and designer code or forms may still set the property. Both need a look before anything else changes. The test should be renamed to say it only covers paging. It keeps these checks: a press at 150 from Value 50 pages to 60, and a press at 30 pages back to 50. The thumb rectangle assertion of (0, 84, 16, 32) still holds at Value 50, so it can stay after the press at 30 pages back up.